The partial files of Form_PasekWykonaj each call SettingsExporter under different names for what is the same job. One calls it ctmLP, another SavedLeftMarginEven, others Marg_prawy_cyfra, GlowSpread or AltLeftMargin, all for the left margin on even pages in digital paper mode. Saving the merged document has four names in the same way, and so does loading the margins before the trim box is built. This makes the imposition code hard to follow and easy to break when one copy drifts. Each file should use one shared name for each of these operations, and behaviour should stay the same.

In this file, two branches handle the case where SB_PZ_CyfraPapier is on and NUD_RPapieru_Szer_Cyfra is above zero. Both set My.Settings.MarginesPrawy from SettingsExporter.GlowRadius and MarginesLewy from SettingsExporter.ctmLP. Otherwise both margins are zeroed. Before the trim box is computed, the code takes the source page's Dimensions and calls SettingsExporter.Ustaw_wymiary_strony. Every write of a merged document, whether the per-page MyDocumentMergeStrona or the sheet-level MyDocumentMergeArkusz, goes through SettingsExporter.FilmowanieStron. A False result leads to Me.Close.

The sibling partial files do the same three things under other names. The left margin comes from SavedLeftMarginEven, Marg_prawy_cyfra, GlowSpread or AltLeftMargin. The save goes through CzyDodacStroneNaKoncuDehelpera, SaveDoc or SaveMergedDocument. The margin load goes through ResetujWymiarNewpage or RefreshPreview. The call sites are shaped the same way, with the same arguments and the same handling of the Boolean result, so these names probably refer to one value and one routine each. Nobody reading one partial file would guess which name another file uses, and that mismatch is the real problem.

I will settle on one name per concept and point every partial file at it. The left margin becomes SettingsExporter.EvenLeftOffset, which describes what the value is: the left offset applied on even pages. The save becomes SaveDocument, because every caller passes a MergeDocument, a target path and the optimisation flag, and checks the Boolean. The margin load becomes Wczytaj_Marginesy_Draw. I considered keeping one of the existing names, such as FilmowanieStron, but none of them is neutral. CzyDodacStroneNaKoncuDehelpera reads as a yes/no question, and RefreshPreview suggests the preview only, not the margin state that feeds the trim box. Leaving the old names in place as aliases would keep the confusion going, so every call site moves to the new names.

The arguments stay exactly as they are. In this file, two saves pass ImpositionState.TemplateName and two pass ImpositionState.OutputDirectory, each with Form_Glowna.ChB_Optymalizacja.Value. A sibling file passes False as the third argument in one spot, and that stays as it is too. The conditions that guard each save, the Rodzaj_papieru_M check against txtStrParz and the aktualna = 2 check, are untouched. So is the handling of ProductCode afterwards. The comments in this file note that Me.Close does not leave the loop after a failed write. That control flow is outside this change and I am not touching it.

Beyond the five partial files, SettingsExporter itself needs checking. EvenLeftOffset, SaveDocument and Wczytaj_Marginesy_Draw must exist there with the signatures these callers rely on. I also have to make sure the value and side effects match what each old name produced. If GlowSpread and ctmLP actually held different numbers, merging them would shift even-page margins in one binding mode, so I need to compare their definitions before relying on the merge. The same goes for Ustaw_wymiary_strony versus ResetujWymiarNewpage and RefreshPreview. Any other callers of the old names elsewhere in the project still need a search.

A test should run each imposition path in digital unglued mode with a positive NUD_RPapieru_Szer_Cyfra. It should assert that MarginesLewy equals the even-page offset and MarginesPrawy equals GlowRadius, and that both are zero when the width is zero. It should also check that the trim box dimensions match what the code produced before. Finally, it should confirm that the per-page and sheet-level output files are written to the same paths as before, and that a False result from the save still closes the form.